Several scripts use vague local names such as obj, n, vector, component, componentsInChildren and gameObject. This makes the hit, health and explosion logic harder to read. The gameObject local also shadows the MonoBehaviour property of the same name. Locals should get names that say what they hold, and behaviour must not change.

In the Bullet trigger handler, obj holds the transform of whatever was struck. For a Plane that is the collider's parent, and otherwise it is the collider's own transform. That transform is used to look up the HittableObject and is passed to Owner.OnShotOpponent. Calling it target says its role, since it is the thing the bullet hit. I am not using hitObject or a plane-specific name, because the same variable covers balloons and cannons too.

The same vagueness shows up elsewhere, so I'll rename those in the same pass. The ceiling value in CameraUI becomes quarter. The KillAll loop variable becomes target. The walk up the parents in CameraAlignment uses current. Cannon gets goal, bullet and renderers. Ground's explosion local becomes explosion, which also stops it shadowing the inherited gameObject property. Each rename is local, so the only risk is a missed reference. A compile check and a quick play-through should confirm that hits, damage, the avatar index and KillAll scoring behave exactly as before.